The mist post-process effect receives its eye position before that position is advanced ahead of the camera, so the shader draws mist from a stale eye and not from the point that is meant to run ahead along the view direction. The mist shader should get the advanced eye, and a test should guard that.

In the mist update, mistMaterial gets "vEye" set alongside vUp, vDirection and screenSize. Only after that does the code move eye forward, for example by adding cameraDirection * 1.0f, before storing the state in cameraInfo[camera]. The shader therefore sees the eye from before this frame's advance, and the forward movement only reaches it a frame late, or on the first render not at all. The fix is to set "vEye" after the advance, just before info is written back. The other parameters do not depend on that step and can stay where they are.

A test should put a Camera object with CameraComponent and Mist into the world, run one update at MainLoop.FrameTime, and render through PostProcessRenderer. It then reads "vEye" from the Mist pass and projects its offset from view.Position onto view.Direction. The test's own premise is a starting lead of forwardSpeed (5) seconds at a unit along the view a second, so the projection should fall between 5 and 6. I still need to check that forwardSpeed really produces that starting lead.